The round-trip tests fill every optional column with a real value, so the path where a nullable column is left empty is never exercised. I want the tests to insert rows with nullable columns unset and confirm that those columns are stored as NULL and read back unchanged. This includes a later update that moves a column from empty to a value. Null handling is where mapping mistakes tend to hide, so it needs coverage.

Today the Customer test passes 920011 as TerritoryID and finds the saved row with "[TerritoryID] = 920011". The Individual test starts with a filled Demographics XML. Neither test writes a NULL. The entity convention appears to be that 0 for a nullable foreign key, null for strings and XML, and DateTime.MinValue for dates mean "no value". I want the tests to depend on that convention. For Customer I pass 0 for TerritoryID and keep AccountNumber excluded from comparison, since the database computes it.

Once TerritoryID is empty it can no longer locate the row. I use the fixed rowguid instead, together with "[TerritoryID] IS NULL". That finds the row and also pins down that the 0 really reached the database as NULL, not as a literal 0. For Individual I start Demographics as null and let the existing update set it to XML, which covers a null-to-value transition. RoundTrip.Run presumably compares every property after reading the row back, so the NULL has to come back as the same null, which the test will catch if it does not. The other test classes need the same treatment, with IS NULL filters wherever a nullable key was used to find the row.